SendMessage looks up a message's token parameter with a bare 0x15 literal, and the comments here and in KeyController describe it the same way. A reader cannot tell what the number means or whether it matches the named parameter codes used elsewhere. Behaviour must stay the same.

Right now SendMessage casts data to a Dictionary<byte, object>. It looks for key 0x15, and if that value is a byte[] it passes it to keyController.GenerateKey before the packet is serialized and encrypted. The literal is the only thing linking this lookup to the token parameter. The comment above SendMessage and the KeyController class comment also just say "0x15". If the code list changes, or someone searches for where the token is used, this spot is easy to miss.

I will refer to the parameter through ParameterCode.Token. Its value needs a look to confirm it is 0x15, so the lookup stays identical. The dictionary is keyed by byte, so the enum member needs an explicit (byte) cast before it goes into TryGetValue. A local constant would fix this one file, but it would copy the code list instead of sharing it. Both comments should name ParameterCode.Token too, so the prose and the code agree. A test should check that a message carrying a byte[] under the token code still triggers GenerateKey, and that a non-byte[] value or a missing entry does not.